The effect packet validity check does not build: it compares the organ against a "None" member that the Organ enum lacks, since that enum's "no organ" value is Unknown. Packets should still be rejected when they carry an organ or exit on a kind other than a hit, player hit or splash.

The check in Valid() says a packet may carry an exit point or an organ only if its Kind is Hit, PlayerHit or Splash. It compares Organ against Organ.None, but the Organ enum starts with Unknown and has no None, so this does not compile. Unknown is the zero value, so it is what a packet without an organ holds. Comparing against Unknown keeps the intended meaning: any real organ on a Crack or Blast packet makes it invalid. Adding a None member to the enum would be wrong because it would shift every organ's byte value, and those values are encoded in packets.

The same method already refers to EffectKind.Begin, which matches the renamed first kind. The round-trip and rejection tests should cover these cases: a Blast packet carrying Organ.Lung fails, an exit on a Crack packet fails, and an out-of-range organ value such as 10 fails. Hit and PlayerHit packets carrying Heart and an exit should still decode and validate.